When a touch begins on empty space, where the raycast hits no collider, and the finger is then dragged, held or lifted, the touch handler in MyTouch27 still acts on g and t. These can be left over from an earlier touch, so a stale object gets moved or released. On a first touch they are unset and the handler fails on null. A touch that begins on nothing should do nothing for the rest of that gesture.

Right now the Began branch casts a ray from t0.position and assigns g from the hit collider only if Physics.Raycast succeeds. When the ray misses, g keeps whatever it held before. The Moved, Stationary and Ended branches then read g.name with no check and branch on it, and t is also set in the Began phase. So a drag that starts on empty space either acts on the object from the previous gesture or throws a null reference when nothing was ever hit. The existing comment already says as much.

The fix I want has two parts. I clear g to null just before the raycast in Began, so a miss leaves a clear "no target" state and not stale data. Then I guard each of the Moved, Stationary and Ended branches with g != null. I considered caching the hit per finger ID, which would be more thorough. But the structure here is built around one t0 with shared fields, so a null reset plus guards is the smallest change that matches the current logic. I also update the comment to describe the new behavior. The same pattern exists in several sibling touch scripts, and they need the same treatment so they all behave alike.

A test should start a touch on empty space, then send Moved, Stationary and Ended. Nothing should move, and no exception should be thrown. It should also check that a normal touch on an object is still tracked through the whole gesture.